On the machine price sheet of the item editor, the method option buttons do not follow the item on screen. If I pick "Tính trực tiếp" for one item and then switch to another item that is still "Nhập tay", the buttons keep showing the first item's choice. Clicking "Tính trực tiếp" on the second item then appears to do nothing, and that item keeps its old method. The buttons should always show the method stored on the item being viewed, including for a locked stage. Choosing a different method should then take effect at once, with no message boxes.

In GridGiaMQT, FillData rebuilds the machine price grid for the current MyGD. Nothing in that fill sets the option buttons (opt_NhapTay, opt_BuGia, opt_TrucTiep, opt_NhanHeSo, opt_NhanHeSoVaBuGia) from MyGD.May_CachTinhGiaMay. So they keep whatever state the previous item left. The choice is probably stored through opt_BuGia_CheckedChanged. If so, clicking a button that is already checked raises no change, and the new item's method never updates. That matches the symptom.

My fix is a small routine that reads May_CachTinhGiaMay and checks the matching button, but only when it is not already checked. I call it at two points in FillData. The first is the end of a full fill, after _MyParent.CanTaoLai_GridGiaM is cleared. The second is the locked-stage branch, before its Exit Sub, because that path returns before the end. I could set the buttons under a lock flag so that nothing is recomputed. I don't, because checking a button here should work the sheet out by that method. That is also why the call comes last, once the grid holds the item's machines: a recompute earlier would act on rows from the previous item. The "not already checked" guard avoids an extra recompute when the button already matches. The summary comment says the material price sheet already works this way. I still want to look at how it does it, so the two sheets behave alike.

The test builds a project with two items and shows uHMEditor on the machine tab. It picks "Tính trực tiếp" on item 0 and switches to item 1. It then checks that no boxes appeared, that item 0 stored TinhTrucTiepTuNguyenGia, and that opt_NhapTay is checked. Clicking opt_TrucTiep next must store the same method on item 1, again with no boxes. Finally the test sets item 0 to NhanHeSo directly, shows it again, and expects opt_NhanHeSo to be checked.